The covered-ports screen in the company maintainer has no bindable properties for the company id, the country list, the selected country, or the available and mapped port collections. The view cannot bind to that state or get change notifications for it, so the country filter and the two drag-and-drop port lists cannot work.

This view model already keeps its state in private fields: _companyId, _countryList, _selectedCountry, _availablePorts and _mappedPorts. It does not expose any of them as public properties that raise change notifications. The XAML binds by property name, so without them the country combo and the two drag-drop lists have nothing to attach to. I'll add plain properties after Cleanup. Each getter returns its field, and each setter assigns the field and then calls RaisePropertyChanged with a lambda. This matches the pattern I'm using in the sibling company-maintainer view models, like the accounts and delivery address ones.

The types need to match the fields. CountryList is List<LookupViewModel>, SelectedCountry is LookupViewModel, and both port sets are CommonCompanyPortsDragDropCollectionViewModel. The setters don't check whether the value actually changed. That fits the existing style, but every assignment will notify. I should check that nothing in the code reacts to the SelectedCountry notification by reloading ports and then sets SelectedCountry again, which could loop. A test should set each property and confirm that PropertyChanged fires with the right name and that the getter returns the new value.